Shells, bombs and hunters all spawn facing almost the same direction instead of a random heading around the full circle. The spawn code picks a random angle between zero and two pi, but the enemy creation path probably treats the angle as degrees. Newly spawned enemies should get a random heading across the whole circle.

SpawnShell, SpawnBomb and SpawnHunter each pick a position and then call game.enemy_manager.CreateEnemy with Random.Range(0, 2*Mathf.PI) as the facing angle. That is a radian range. CreateEnemy, and the rotation code after it, probably works in degrees like most Unity transform code. If so, every spawn only gets a heading of about 0 to 6.3 degrees, so they all point nearly the same way. The right fix is to keep CreateEnemy as it is and give it a degree range, using the existing RGame.DEGREES_360 constant rather than a bare 360. Converting to radians inside CreateEnemy would touch every other caller. I still need to check that CreateEnemy really expects degrees.

One detail is the type of RGame.DEGREES_360. If it is an int, Random.Range(0, int) picks the integer overload, which returns whole degrees 0 to 359. That is acceptable but coarser than a float range, so I should check the type. The position helpers and their bias values stay unchanged. A test should spawn many of each type and check that the headings spread across the full 0 to 360 range, not bunch up near zero.